The OCR editor no longer builds. It still refers to the engine choices under their old names, LuraEngine and TesseractEngine. The plug-in's engine type now offers only Legacy and Tesseract, and those names are also what the engine picker shows. The editor should select its engine-specific behaviour against these names. That behaviour covers the ICR and invert-image settings, closing the region picker on cancel, and which language list is loaded. The aim is for the editor to compile again and behave as before for each engine.

The editor branches on Binder.OcrEngineType in four places. Building the OCR config copies UseICR and InvertImage only for the legacy engine. Loading from a construct restores those two settings under the same condition. The region-cancel handler closes the PickRegion only for the legacy engine. The engine-change switch loads GetLegacyLanguages or GetTesseractLanguages. All four still compare against LuraEngine and TesseractEngine. The OcrEngineType enum in the AutoMate.Plugins.OCR namespace now declares just Legacy and Tesseract, and LanguagesUtility.OcrEngines labels each engine with e.ToString(). So the old members no longer exist.

I could add aliases back to the enum, but that would put duplicate entries in the engine combo box, since it is built from Enum.GetValues. Renaming the references in the editor is the straightforward fix. The mapping is one to one: LuraEngine becomes Legacy and TesseractEngine becomes Tesseract, and no logic changes. The sibling GetWords editor is also being moved off the old Enums namespace, and other editors probably need the same rename, so I should look for any remaining references to the old names. A test should check three things. Choosing Legacy loads the upper-case legacy language values and carries over UseICR/InvertImage. Choosing Tesseract loads the Tesseract codes. Languages already marked stay marked when the engine switches, because the Languages setter re-marks them by ItemText.